Several test classes each build and save a Script with its Steps by hand, opening a TEDatabaseService every time. The copies differ slightly, for example in step ordering and naming. Tests should seed scripts in one consistent way, so fixtures stay short and uniform.

In the composition test, a Script named "composition" is built with a single Step (Order 1, Name "wait", Method Wait) inside a using block on TEDatabaseService. Only the Id is kept so LoadScript can be called with it. TestRunTests, PanelTests, ScriptChangerTests, StartupAndDataTests and SettingsPagesTests each do their own version of this. StartupAndDataTests even has a private AddScript helper. I'm putting one AddScript(name, methods, deleted) on TestAppData, next to UseDatabases. It names each step after its method and orders the steps from zero, and it returns the saved script so callers can read Id from it.

One edge case is that this test's only step moves from Order 1 to Order 0. With a single step that should not matter to LoadScript, but I should check that nothing depends on a step order starting at 1. After the switch, the composition test should still pass unchanged: the manager is taken, it follows its cycle time, and it is released.